Proxy usernames and passwords saved in the settings are never picked up for server requests. The client behaves as if they were unreadable, in both proxy mode 1 and mode 2. Users behind an authenticating proxy therefore can't reach the server, or receive updates, even with the correct credentials entered. The saved credentials should simply be used.

Both proxy branches build a NetworkCredential by passing Settings.ProxyNUsername, and the password when it is not empty, through Crypto.DecryptStringAES with a fixed shared secret. Crypto's own comment says decryption throws for any text that was not encrypted with the same secret. Because of that, these calls probably always fall into the catch block, and the request ends up reported as a credential failure, NOCRED or NOCRED2 in BravilorAPIShared, instead of ever trying the proxy. The cause is the secret string. It has to be the same one the settings side encrypts with, and that writer still needs a look to confirm what it uses.

I'll change the secret in all four calls, username and password for Proxy1 and Proxy2, so the two branches can't disagree. Pulling it into a shared constant would be tidier, but keeping it to the literals keeps the change narrow. The check that skips an empty password stays as it is. An empty username still goes through decryption, and I should check how that behaves. A test should save credentials encrypted with the matching secret under ProxyMode 2 and assert that the request does not come back as NOCRED2. Another test should check that values encrypted with a different secret still do.